The token-request code in BaseAuthClient calls its logging helpers as BaseAuthClient.Log.X(...), even though the calls are made from inside BaseAuthClient. The repeated class prefix adds noise and trips style rules about redundant qualification. The calls should be simplified with no change to behaviour, endpoint resolution or error handling.

In the token request path, BaseAuthClient resolves the authorization endpoint from the discovery document on every call. It logs RequestingNewToken, posts the form content, and on a non-success status logs FailedToGetToken before throwing RelayApiException. After deserializing, it logs GotNewToken with the first five characters of the access token. Each logging call is written as BaseAuthClient.Log.X. Since this code is inside BaseAuthClient, the nested Log class is already in scope, so the prefix is redundant. Dropping it to plain Log.X is the smallest fix and matches how analyzers usually want in-scope members referenced. Adding a using-alias or moving the helpers into a separate static class would be more churn for no gain.

The one risk is name resolution. I need to check that no other Log symbol, such as a property, field, or imported type, would take precedence over the nested class inside BaseAuthClient. If one did, the call would bind to it or fail to compile. The arguments stay the same, so the messages and the Substring(0, 5) behaviour are unchanged. Existing tests should pass without modification, and a clean build with no new warnings is the real check. The other files in this change probably get the same cleanup.